On a machine whose regional settings use a decimal comma (for example de-DE), lodging a CGLS form with amounts like "300.50" fails validation with CMN.PRIBEZA.CGLS.404010. XBRL amounts always use a dot, so validation should give the same result whatever the server's locale. The caller's culture must be left as it was once validation returns.

The method that resolves the validator namespace, assembly and consumer type and then runs the consumer and validators does so under whatever CurrentCulture the thread has. The consumers and validators probably parse the instance's amount strings with culture-sensitive conversions. Under de-DE, "300.50" is then read wrongly, and the CGLS sum check 404010 fires on a document that is correct. Finding and changing every parse call across all the generated consumer and validator code for every form and year is a large, scattered job. Instead I save Thread.CurrentThread.CurrentCulture, switch to InvariantCulture at the start of the try block, and restore the saved culture in a finally block.

The restore has to run on every path: a normal return, an exception caught by the existing handler that adds EXTRA-ERR-CODE4, and an early exit. So the finally block belongs next to the existing catch. Other threads and work done outside this method are not affected. A test should set CurrentCulture to de-DE, validate a CGLS 2017 document with amounts "300.50", "200" and "500.50", and assert two things: 404010 is absent, and the culture is still de-DE afterwards. The test restores its own culture in a finally block.